The proxy settings view crashes with a null reference when its DataContext is not the proxy view model. This happens both when the view loads and fills in the stored password and when the user edits the password box. The view should simply skip the password handling in that case rather than throw, so the settings step stays usable.

In the handler that reacts to password edits, the code clears the box's Tag and, if the password changed, calls ViewModel.SetProxyUserPassword with the box's contents. A comment there already admits ViewModel may be null when the DataContext is not the proxy contract. The load path calls ViewModel.GetProxyUserPassword().Use(...) to fill the box before the change handler is attached, and it makes the same assumption. With a different or missing DataContext, both paths dereference null and throw.

The smallest fix is the null-conditional operator at both call sites. The write is skipped and the box is left empty. I prefer this to an early-return guard or to casting the DataContext again, because the property already represents "maybe the right type." The stale comment then goes. The load path's Tag and handler-attachment ordering stays as it is. A test should bind a non-proxy DataContext, load the view, change the password, and assert that nothing throws.